The main game class doesn't import the XNA Graphics namespace. It uses a set of type aliases instead: XColor, XModel, XTexture, XRectangle, XViewport, XSpriteFont and XSpriteBatch. A comment at the top says the aliases exist because XNA drawing types would be ambiguous. That makes the file harder to read and unlike ordinary XNA code. We want the file to use the standard XNA type names directly (Color, Model, Texture2D, Rectangle and so on), with no change in behaviour. This is a readability and consistency cleanup only.

Today the file imports Microsoft.Xna.Framework and several other XNA namespaces, but not Microsoft.Xna.Framework.Graphics. It reaches the graphics types through aliases. The comment gives the reason: XNA drawing types are ambiguous, so they are named explicitly. Color comes in as XColor from Graphics, and Rectangle as XRectangle, even though Rectangle already lives in Microsoft.Xna.Framework. Every field, load call and drawing call uses the aliases. That includes the model lists, the fonts, the sprite batch, the paint colour table, the start screen textures, and the menu button colours.

The ambiguity most likely came from an import that also defines Color, Rectangle or similar names, such as System.Drawing. It may also come from one of our own DRANOVAN.XNA namespaces. The using list between lines 9 and 28 isn't in front of me right now, so I still need to check it. I also notice the file already writes DRANOVAN.XNA.Drawing.* types out in full, such as SceneScreen, DrawEventArgs and DrawingTools. That suggests the project's own Drawing namespace isn't imported, so it probably isn't the source of the clash. If the using directives now compile without a clash, the aliases are extra indirection. Importing Microsoft.Xna.Framework.Graphics and using the plain names makes the code read like any XNA sample.

An alternative is to keep a couple of aliases, for example only XColor, in case a conflict really remains. I'd rather do it all or nothing. Half-aliased code is more confusing than either consistent style. If the compiler reports CS0104 for Color or any other name, that tells me which import is at fault, and I'll deal with that import rather than bring back aliases everywhere. Enumerable keeps its alias because it exists to avoid pulling in all of System.Linq, which is a separate concern.

The edge cases are name resolution ones. Model, Texture2D, SpriteFont, SpriteBatch, Viewport and Color must bind to Microsoft.Xna.Framework.Graphics. Rectangle must bind to Microsoft.Xna.Framework. There is also Environment: the game has a field of type Environment constructed as new Environment(sky, town, trans, col). That name already resolves to a game type and not System.Environment, and my change doesn't touch it. I should still confirm that adding the Graphics using brings in no other name that shadows anything the file already uses unqualified. I only know Color, Rectangle and the others listed here for certain. Everything else in the Graphics namespace needs a look for collisions with local types such as Screen or ButtonControl.

Beyond the using block, the job is a mechanical rename throughout the file. That covers field declarations, Content.Load generic arguments, the _paintColors initializer, menu control Color and SelectedColor assignments, the start screen draw routine, and the signatures of GetPaintColor and IsColorTaken. The comment about ambiguity must go too, since it would become false. Public fields such as _gunModels and _spriteBatch keep the same underlying types, so other files that read them need no changes.

There is no behaviour to test beyond a clean build. Verification means the project compiles with no ambiguity errors. The start screen still draws the image scaled to the viewport height with the "Version 1.5" outlined text. The paint colour table and its order are unchanged, and content still loads under the same asset names.